Under Mono, the wine grid fails whenever its list is refilled after being empty: loading a new set of wines into it or running a search throws instead of showing the results. Separately, an action in the same panel does nothing when its first condition does not hold. Both should work normally.

Today both the wine-list setter and the search handler call BeginInit on m_grid, clear m_wineList, add the new wines, then EndInit and NotifyEx. The grid stays bound to m_wineList throughout. Mono's grid handles the Reset from the list by moving to row 0 before it counts the new rows. When the list was empty, that row does not exist and the grid fails. I could try to order the notifications differently. But the Reset comes from the list itself, so the dependable fix is to keep the grid unbound while the list is rebuilt. I call SetDataBinding(null, "") right after BeginInit and SetDataBinding(m_wineList, "") before EndInit, in both places, and keep NotifyEx and CalcValues afterwards. A test should refill the grid from an empty list, and also with an empty result, under Mono.

In the other method, isOk is set only inside the nested checks of the outer if. When the outer condition is false, isOk stays false and the WaitCursor block never runs. Adding an else that sets isOk to true lets the action go ahead in that case. I should confirm the outer condition is a confirmation step that may be skipped and not a real guard.